When the vent recommender's prediction model for the aid's style is empty, as the shipped models are, the vent-out recommendation on a side should return no recommendation (null). Callers already skip a side with no recommendation. Today the service runs the candidate pipeline on an empty model instead of reporting that the model predicts nothing. The outcome should also be logged.

Right now the method builds a VentAlgorithmCandidateService inline whenever no candidate service is passed in. It creates the machine-learning data provider for _hearingAidConfiguration.Style inside that constructor call and then takes the index of the maximum predicted vent effect. An empty model predicts no vent effect, so there is nothing meaningful to recommend. Handing it to the candidate service and then taking Max and IndexOf over the result probably leads to a meaningless index or an exception. The right answer is "no recommendation", the null that the optimization's callers already treat as a side to skip.

I'll create the prediction model up front, only when no candidate service is injected, and return null with an info log naming the side if PredictionModelValues is empty. The same model is then passed to the candidate service, so the factory is called once. When a candidate service is injected, the model is never created and behavior is unchanged. That keeps existing tests with fake candidate services working. The factory test needs the configuration to supply a Style, RIC312. It should assert null when DetermineVentOutRecommendationOnThisSideAsync is called with no candidate service, which exercises the shipped empty model.